Two problems in the event collector's session handling and sending. When a session's first event is not SessionBegin, that event is sent twice: once without data, then again with its data. The server should instead see a SessionBegin to open the session. Separately, if sending fails for a few seconds in a row, the background sender stops for good. Later events pile up unsent, and anything waiting for the queue to drain can wait forever. Sending should resume once new events arrive.

When the first event of a session is not SessionBegin, the enqueue path sets `_sessionId` and `_sessionStartTime`, then queues a data-less tuple. That tuple uses the same `eventType` as the real event, so the event is reported twice and no SessionBegin is ever sent. I'll make the placeholder an `EventType.SessionBegin` with null data and keep the time offset from `_sessionStartTime`. I'll also update the comment to match.

The sender loop waits on `_queueWaitEvent`, then makes up to 10 attempts with 500 ms sleeps. Its outer `do … while (tryCount != 0)` ends the thread once all ten attempts fail. After that, nothing drains `_eventsQueue` and `_queueEmptyEvent` is never set. A transient network outage of around five seconds should not kill sending permanently. I'll make the outer loop unconditional, so that giving up only means going back to waiting for the next wake-up, and the remaining events get retried then. The existing outer exception handler still ends the thread on unexpected errors, and I'm leaving that as is. I'll also set `_queueEmptyEvent` inside the lock, in the branch where the queue is seen empty, instead of after leaving it. Then the "empty" signal reflects the state observed under the lock, and a producer can't slip an event in between the check and the signal. Whether producers reset that event on enqueue still needs a look. Tests should check that a session starting with a non-SessionBegin event queues SessionBegin and then the event exactly once. They should also check that events queued after ten straight send failures are still delivered once sending works again.